A named enumeration or attribute list that empties leaves its owner. When it later gets a new first item, it should be found under its name in the owner again. Renaming that only item must not drop it. A SymAttribute whose entry low limit is above its entry high limit should fail validation with exactly the EntryLowLessThanEntryHigh message. Validate should also report failure through its return value, including for an undefined data type.

The rules I am checking against are J10 and J11. A named list that emptied re-joins its owner on its next first item, and a rename of its only item keeps it there. My guess is that the add path only registers the list with its owner in some cases, so a list that was removed when emptied is not found again. The rename path probably treats the list as a single-item case and re-keys or detaches it in the owner. I want one theory that covers both EnumerationList and AttributeList under a RootSymbolList. It adds "a", removes it, adds "b", and asserts the owner's "Map" entry is the same list. It then renames b to "c" through ISymbol.Name and asserts the owner still holds the list and map["c"] is b. Whatever fix I make in the list classes has to satisfy both kinds, since they probably share the owner bookkeeping.

For SymAttribute.Validate, the existing undefined-type check only looks at the message. I'll also assert that Validate returns false. I'll add an INT attribute with iEntryLowLimit 5 and iEntryHighLimit 0. Its context should hold only EntryLowLessThanEntryHigh, so comparing the whole message sequence pins both the presence and the count. That guards against a duplicate report or a second limit message. The validation code may need a look to confirm it compares the entry limits and returns false on that fault.